The host program cannot save a page's arrangement as a layout. Because of that, the general settings have no layout file to offer for layout reflection, and J05 cannot be exercised end to end from the host. A user should be able to save the current page's frame positions and sizes into the layout folder. The file should then appear in the layout list. Once it is chosen as the default layout, the next analysis should place its frames where the saved ones were. The host tests should also cover this path alongside J23 and J06.

Right now the host's document menu has entries for replacing data, opening DSD contour data and exporting a frame, but nothing that writes a layout. The layout list under FileSelect.LayoutFolderPath therefore has nothing the host produced. HostJobsTests covers only J23 (dual data) and J06 (handed-over data). I am adding a "Save layout" entry that asks for a file name in the layout folder and hands off to a static WriteLayout(Document, string). Making WriteLayout internal and static lets the test call it directly, so no dialog is involved.

The format needs one line per frame. Each line holds the data's analysis type, the resource key of the analysis item that created the frame, and the frame's left, top, width and height. Numbers are written with the invariant culture so the decimal separator does not depend on locale. To find the item I take the first form data of the frame, look through its MenuAnalysis entries, and pick the MenuItemBase whose namespace matches the frame type's namespace. This follows the code's existing convention that an analysis item and its frame share a namespace, and it avoids keeping a separate lookup table. Some frames have no such item, for example frames without AbstractFormData or frames not created by an analysis. Those are skipped instead of written with a key the reader could not resolve. Whether the layout reader actually expects exactly this line shape still needs a look on the LayoutReflection side.

The test builds a document, creates an analysis, and moves the first frame to (30, 40) so the saved positions are not the defaults. It writes "page.lay" into the layout folder and loads a CtlLayoutList with InitData using OnlyResultFile. It then checks that the file can be selected. The test copies that selection into the general settings' DefaultLayoutItem, turns IsSelectedLayout on, adds freshly measured data and creates another analysis.

IsSelectedLayout is a process-wide singleton setting, so it is turned off again in a finally block so other tests are not affected. The final assertion picks the frames whose first form data is the newest data and treats those as the new set. It compares type name, location and size, in order, against all the other frames. This pins down that reflection reproduces both the moved frame and the untouched ones, in the same order.